Two `DamageAreaBox` instances with identical `Transform` and `HalfExtent` values do not compare equal. `Equals` checks whether the boxed references are the same, so it returns false even for a box compared with a copy of itself. `Equals` should compare both fields by value, so that lookups, deduplication and comparisons behave as expected.

At present `DamageAreaBox.Equals` casts `Transform` and `HalfExtent` to `object` on both sides and uses `==`. The existing doc comment says that both operands get boxed before the comparison. If that holds, each cast makes a fresh box, and the comparison is a reference check between new objects that is almost always false. It never looks at the contents. I switch both comparisons to `System.Object.Equals(a, b)`. That call handles nulls and then defers to the field type's own `Equals`, which is what the class wants. Calling `Transform.Equals(other.Transform)` directly would throw if this instance's field were a null reference type. The static helper avoids that without special-casing.

The doc comment must change too, since it currently warns about the reference behaviour. `GetHashCode` still needs a look to confirm it hashes the same two fields, so that equal instances produce equal hashes. A test should build two separate boxes with the same field values and assert they are equal. It should also assert that changing either field makes them unequal.